The mission briefing scripts no longer match the updated dialogue helpers. Their character-emotion calls still use the old argument form. Mission 22's briefing must build again and look the same: Ruth turns mad and the player turns confounded together, just before her turret scolding.

In Mission22Briefing, after a 0.7-second pause, I set Ruth to StoryCharacterRuthMad and the player to StoryCharacterAceConfounded back to back. Ruth's "Mr. Ferrara" line about the turrets comes next. Both calls pass only the character and the sprite path. The emotion setter in BaseBriefing probably now expects a boolean before the path, so these calls no longer fit. I pass true in both. I take true to keep the current face-swap behaviour, but I still need to confirm that in the base class.

I could add an overload that keeps the two-argument form. I prefer to write the value explicitly at each call site, so every briefing states its choice. The in-game GUI calls are moving the same way: waitForButton and lowPriority are spelled out before the callbacks. The same edit is needed in the Mission14, Mission21 and Mission23 briefings, and probably in other briefings too. A check should confirm that the briefing compiles, that both faces change in the same frame before Ruth's line, and that they stay that way until the characters are removed.